The port selector's COM interop types don't match the session library. The default interface is called IModulePortRegistry and lives in the global namespace. Clients expect the AgtSession namespace names and a usable "AgtPortSelector" coclass interface with events. The declarations should be aligned so callers can use the selector as the session exposes it.

The file declares a ComImport dual interface, IModulePortRegistry, with GUID EE58B3CA-57DE-11D2-8AE3-0060B067A57C. It sits in the global namespace. ModulePortSelector implements it alongside IPortSelector and IPortSelectorEvents. Nothing gives clients the coclass view, meaning the default interface plus its events under the name the session uses. I want to rename the interface to IAgtPortSelector and wrap it in namespace AgtSession. That leaves the GUID, TypeLibType 4160 and every DispId unchanged, so the vtable and dispatch contract stay the same. The closing brace of the namespace has to come before the pragma restore.

I'll add an AgtPortSelector interface in the same namespace. It carries the same GUID and a CoClass attribute pointing at ModulePortSelector, which is the normal interop pattern, rather than keeping a separate hand-written IPortSelector. ModulePortSelector then implements both and declares the PortAdded, PortRemoved and ApplicationStartup events as extern. The FHidden TypeLibType goes off the delegates, which stay ComVisible(false). Anything still referring to IModulePortRegistry or IPortSelector probably needs updating. A test should pin down that the GUID and DispIds of IAgtPortSelector are unchanged, and that creating an AgtPortSelector resolves to ModulePortSelector.